The e-invoice taxpayer refresh writes to and deletes from the EFaturaMukellef table using the columns VergiNo, Unvan, Alias and Tip. The table now uses IDENTIFIER, TITLE, ALIAS and TYPE. Until the refresh matches those columns, it fails or stores nothing usable for invoicing lookups.

The refresh loop calls CariIslemler.EFaturaMukellefKontrol for each number in numaralar. It then deletes any existing EFaturaMukellef row keyed by "@VergiNo". When the number is a taxpayer, it inserts a row with "@VergiNo", "@Unvan", "@Alias" and "@Tip" and counts it in mukellefSayisi, and it reports progress for every number. The Hashtable keys are probably mapped directly onto column names by db.Delete and db.Insert, so the old Turkish names no longer match the table's IDENTIFIER, TITLE, ALIAS and TYPE columns.

I only rename the keys in both the delete and the insert. The control flow, the EFaturaMukellefKontrol call and the counting stay as they are. The delete key has to change along with the insert, otherwise stale rows stay behind and duplicates pile up. Any other readers of this table, and the schema creation, still need a check that they use the same names. The existing test that queries VergiNo and Alias has to query IDENTIFIER and ALIAS instead. It should confirm that exactly one row, "1111111111", is stored when one of two queried accounts is a taxpayer.